The device log download screen misbehaves in several ways. When a download fails, the error is swallowed without a log entry, and the job and its resources stay held, so the device can stay stuck and cannot be retried cleanly. If opening the download folder fails, the background thread crashes the app. VCFC devices show up in search results even though they cannot be downloaded from, just as CAS devices are already hidden. When a parent node changes, the view jumps to that node instead of staying on the one being viewed. Concurrent downloads can also race on the shared device table.

The view model keeps a `_downloadingDevices` dictionary keyed by device id. It is filled on the UI side when a download is configured and passed to `_service.InitDownloadDevs`. Each download runs on a BackgroundWorker. The DoWork handlers for "newest three" and "newest one" look the device up with ContainsKey and then read it by index, so the dictionary is touched from both UI and worker threads with no synchronisation. The completion-side catch blocks set the item to Trouble but log nothing. The second one catches a bare Exception and drops it entirely. Neither releases anything, and on the success path the job is the thing that gets marked Completed, so a failure likely leaves the job Running and its resource registered.

For the failure path I want one small helper, `ReleaseFailedJob`, that takes the worker (the `sender`). It deletes the worker's entry through `_resService.DeleteRes`, looks up the job with `JobCenter.Instance.GetJob`, and marks it Completed if it is found. Both catch blocks call it right after logging with `Lgr.Error`. The helper has its own try/catch that only logs. It runs inside an existing catch, and a second exception there must not hide the original or skip the Trouble state update that follows. I still need to check that DeleteRes and GetJob behave sensibly when the worker was never registered or has already been removed, since the failure can happen early in the job.

For the shared dictionary I take a lock around the add-and-init on the UI side and around the lookup in both DoWork handlers. I switch the lookup to TryGetValue so the check and the read happen in one step. A concurrent dictionary would be cleaner, but `InitDownloadDevs` takes the dictionary as it is, so changing its type ripples into the service. I lock on `this` to keep the change local. A private lock object would be tidier, and I should check whether other code already locks on the instance. The item itself is then used outside the lock. That is fine because only the reference is read under it. Other readers, such as the search-mode ContainsKey, still need a look.

Opening the folder runs `Process.Start(path)` on a fresh thread. The surrounding try only covers code on the calling thread, such as creating and starting that thread, so an exception inside the thread is unhandled and can take the process down. I wrap the call inside the lambda and log it.

Two smaller fixes. The message handler that reacts when a node in `ParentNodesToArea` changes currently switches the data context to `m.TargetNode`. That moves the user away from the node they are viewing. Refreshing `_curNode` is what is wanted: the change under a parent should re-render the current view, not navigate. The search filter already skips `IsCASDevice`. VCFC devices have the same limitation, so the filter also excludes `IsVCFCDevice`.

Tests should cover these. After a forced download failure, the job should be Completed, the resource released, the error logged, and a second download of the same device should start. Search should return neither CAS nor VCFC devices. A parent-node message should leave the view on the current node. A bad folder path should log rather than crash. Two downloads started close together should both find their items.